Report views are now exercised in tests on a non-Windows runtime, where posting a window message through user32 cannot work and throws instead of doing nothing. Posting a message should quietly report that nothing was posted outside Windows, so report controls keep running there.

Today WinApi.PostMessage is a bare DllImport of user32.dll. On Windows that is fine, but on another system the first call fails to load the library and throws, which takes down whatever report control or service code posts a message, for example while a ReportView is shown and edited on a form. A neighbouring helper in the same class already returns zero "where the system has no such call", so the class has a precedent for degrading instead of throwing.

I keep the public name and signature so callers stay untouched. The import becomes a private NativePostMessage with EntryPoint set to "PostMessage". The public method calls it only when Environment.OSVersion.Platform is Win32NT and otherwise returns false. Returning false matches what the native call reports when nothing is posted. Callers that ignore the result keep working. Any that rely on the message arriving probably need a look. A test should show that off Windows the call returns false without throwing.